In IngameUI's HUD cleanup code, the boolean that holds whether the session is local co-op is named just `local`. The name is vague and hides what the flag controls, namely skipping player 1's HUD slot. It should get a clearer name so the slot-offset logic reads correctly at a glance.

At present the method keeps the result of PlaySession.current.IsLocalCoop() in a variable called `local`. It then uses that variable inside the loop over huds to pick startIndex, 1 or 0. The trailing comment has to explain that this means "ignore hud slot of player1 if local coop". Naming it localCoop makes the condition self-describing. The fix is a pure rename at the declaration and at its single use, with no change to behaviour.

I'm not touching the existing note about huds.Length needing to be at least the user count plus startIndex. That concern is real, since newHuds can keep null entries that later loops will hit. But it's a separate fix and shouldn't be hidden inside a rename. No test is needed beyond confirming that it compiles and that HUD assignment for local co-op and single-player behaves as before.